Energy clamping for the ship and for the other energy-recharging object goes through a float clamp and is cast back to int each time. That clutters simple integer code and hides the intent. Energy should be clamped as a plain integer, with gameplay unchanged.

Right now `energy` is clamped to `[0, energyMax]` in the update path and again after damage is taken. The damage path truncates `damageAmount` with `(int)` before subtracting. Each clamp goes through `MathHelper.Clamp` and casts the result with `(int)`. That cast is probably there because the float overload was the one being picked. The other object that recharges by 15 and clamps to 250 uses the same pattern. I want to call the integer clamp directly so the value never takes a float round-trip. I'd rather do that than write a hand-rolled `Math.Min`/`Math.Max` at each site, because it keeps the existing call and just drops the cast.

This only compiles cleanly, and only keeps the same meaning, if `energy` and `energyMax` are ints and an int overload of `MathHelper.Clamp` exists in the framework version in use. I still need to confirm both. If either field turned out to be a float, dropping the cast would change the truncation behaviour. A test should check three things. Energy clamps to 0 on overkill damage and to the maximum on overfill. Fractional damage still truncates, so 12.9 removes 12. The spark colour thresholds land at the same values.